When a client asks for a terminal's offline log a second time, after the terminal has recorded a new verification, the reply does not always end with an end-of-list message. The client then waits without knowing the list is complete. Every offline-log reply should end with one.

The existing test fetches the three stored moviments for "ZKSoftware" and checks that only the last one carries EndOfList. It then checks the empty reply for an unknown device, which is a single message with EnrollNumber -1. In the manager, that -1 terminator is sent only when OfflineMoviments.Rows.Count is 0. For a non-empty table, the client depends on the last row's message having EndOfList set. After a fresh verification this probably does not happen, so a client reading until EndOfList is left hanging. I will add a guard after the loop: if no message went out (offM == null), or the last one sent was not EndOfList, send the -1 terminator. This covers every path through the loop, which patching the flag logic row by row would not. The users-on-terminal reply gets the same guard.

The test extends the existing scenario. It sends "verify 1234567890 1 1" to the terminal and waits 500 ms for the record to be taken. It then requests the log again and uses ReceiveUntil with EndOfList to take the last message. It asserts EnrollNumber is -1 and EndOfList is true. That pins down that the trailing terminator arrives in this case, instead of the receive never seeing an end.